The test scenes that build a level for play cannot yet be dug or driven by touch. There is no soil in front of the machine. The arm's joints all sit at one point, and the bucket has no teeth and no way to pour. The on-screen levers and swing buttons have no position or size and send nothing. The put-soil-on-a-heap task has nothing to judge it by, and the truck stands far away, where the dig site would be. I want the scenes complete enough that tests can dig, swing, pour into the truck or onto a heap, and drive, all with fingers on the controls.

Today the scene builder gives the excavator its controller and joints, but all three joints keep their default local positions, so the boom, stick and bucket have no length. Body_Null and Axis3 are fetched with a path that still ends in a slash. I probably want the joint object itself, so I trim the slash to be sure the controller gets the right transform. The controls are added under "Controllers", but each HandDrag and RotateButton is left with no point, width, textures or message. Only SendToObject is set on the swing buttons. A touch therefore has nothing to land on, and the panel receives nothing.

The tests I am writing put fingers on each lever's dragRect and swipe it. So every lever needs a place on screen, a size, blank textures to draw, and the message name that the control panel now handles. Those names are LeftTrack, RightTrack, Arms1 to Arms3, RotateLeft and RotateRight. I group the settings into a lever helper and a swing-button helper. The arm levers sit on the right, the track levers at the bottom corners and the swing buttons on the left. I set isLeftBegin from whether the lever is measured from the right edge. That flag's name is unclear, so I still need to check its meaning against HandDrag. The two track levers share one object and come back from GetComponents in order. That is why the first is the left track, measured from the left, and the second is the right track.

Digging needs soil. I add a terrain 32 m square with a 257 heightmap and 16 m height, filled at 0.5 and placed at y = -8, so its surface is level with the ground at y = 0. It starts 3 m ahead of the machine. It gets the tag and layer "Terrain" and the Terrain, TerrainCollider, terrainData and TerrainTrigger components, because TerrainTrigger reads its data and soil from its own object. The Terrain and its collider share one TerrainData. The bucket gets a trigger tooth a metre out from its joint on the "arm3" layer, and a "silt" particle object with its dust emitter, for pouring.

With soil ahead, the truck cannot stay at Goal, 30 m out, because that point is on the dig site. I move it to z = -7, a quarter swing to the right. For the heap task I mark key 21 as 'H' and put a soil heap a quarter swing to the left. That lets a test dig ahead, swing and pour.

The bucket's DirectionDetection and the truck's AITrunkCarriage cannot be built here yet, because the latter starts AICarController and that part is not in place. I leave them as partial methods, BucketPours and TruckTakesSoil, to be filled in the dump part of Scenes. Partial methods compile away until then, so this file builds on its own. I also widen the TaskObjects comment so that 'C' means a box or soil and 'H' is described.

The tests should pin down the following. Both track levers pushed drive the machine forward, with the tracks in Forward gear, the move sound on, and the saved distance growing. One lever alone turns the machine. The arm levers turn their joints at the panel's speed within the controller's limits. The swing buttons turn the cab while held. Teeth in the soil lower the heightmap into the bucket, and pouring at the heap or truck moves the task's progress on the board.